In the medal list setup of the Medal class, the local holding each newly instantiated medal item is named AddItem. It reads like a method name and breaks the lowerCamelCase used for locals. It should get a clear local name so the loop is easier to read, with behaviour unchanged.

For each MedalData in mMedalDataList.Values, the loop instantiates Res_MedalItem. It names the object "MedalItem_" plus mTypeID and parents it under mMedalItemPanel. It resets localPosition to zero and localScale to one, then takes the MedalItem component to set Target and mTypeId. The object sits in a local called AddItem. That PascalCase, verb-like name looks like a method, unlike neighbours such as instanceItem and minLevel. I am renaming it medalObject, which says that it is the GameObject, while instanceItem stays the MedalItem component.

This is a pure rename inside one loop body. The variable is local, so nothing outside this method can refer to it. I only need to update every use in the loop, including any further down past the lines I am touching, which I still need to check. Object names, parenting and component setup stay exactly as they are, so there is no behaviour to test beyond the code still compiling and the list still building the same way.